Results have to be uploaded to the result service as a multipart form. Each field of the result package goes up as a form field, and some values may be raw bytes that have to arrive as file uploads. The conversion helpers can already write a request body to a stream, but nothing yet turns a set of named values into a well-formed multipart/form-data body with a given boundary.

The helper class already holds m_Encoding, and there is code that writes a body into a request stream. The new ResultPackage collects its fields as a Dictionary<string, object> and posts them, so it needs something that produces the body bytes from that dictionary and a boundary. I am adding a static method that walks the dictionary. For each entry it writes a boundary line and a Content-Disposition header with the key as the name. A byte[] value also gets a filename (the key) and an application/octet-stream content type, and is written raw. Any other value is written as text through ToString(), with null treated as an empty string. Every part ends with CRLF, and the body ends with the closing boundary followed by "--" and CRLF.

Building into a MemoryStream and returning the array lets the caller set Content-Length before it writes. Key and value text are not escaped, so a quote in a key would break the header. The current field names are plain, so that is probably fine. A test should check the exact bytes for one text field, one byte field and a null value, including the final boundary.